The address, bank account and contact details entities, like several other domain entities, cannot be copied through the standard .NET cloning contract. Code that wants to copy an entity generically, for example to edit a copy without touching the original, has no common way to ask for one. These entities should support that.

Right now AddressEntity, BankAccountEntity and ContactDetailsEntity implement only IEntity, so nothing lets a caller treat them as copyable. I could add a copy method to IEntity itself, but that would force every entity to take on the obligation at once. Instead I am opting in class by class with ICloneable, alongside the sibling entities such as SalaryEntity, MonthlyTotalsEntity and PreviousSSPInformationEntity. In this file I write System.ICloneable in full, probably because it has no using System, while some of the other files use the short name. Each class then needs a public Clone returning object, and I still have to confirm that one exists or write it.

BankAccountEntity is the tricky case. Its constructor creates a nested address record and a nested contact record. A memberwise copy would share those with the original, so its Clone should probably also clone the nested records, which is one reason all three classes need the interface together. A test should check three things. Each entity is assignable to ICloneable. Clone returns a distinct instance with equal field values. Changing the copy's nested address or contact leaves the original's unchanged.